In UIFrame's two OnDirty overloads, the local variable that holds the layer is named mLayer. That looks like a member-field prefix and reads as if it were the mLayers dictionary or some field. I want it renamed to something clearly local, so the code is less confusing to read and maintain. Behavior should not change.

Both OnDirty overloads, the Texture one and the UIFont one, follow the same steps. Each declares a local UILayer called mLayer and looks it up in this.mLayers with TryGetValue. If no layer exists for that number, it creates a new UILayer and adds it. Then it calls SetDirty on it. The "m" prefix in this class marks members, as mLayers does, so a local named mLayer sits one letter away from the dictionary and suggests a field that does not exist. I'll rename it to frameLayer in both methods. That name says it is the frame's layer for this call and does not clash with the mLayers prefix convention.

This is purely a rename within method scope. The lookup, the create-on-first-use behavior and the SetDirty calls stay identical, and nothing outside these two methods refers to the local. No test should need changing. The existing tests that check marking a new layer number dirty creates that layer should still pass unchanged.